Every custom tutorial and options control declares its bindable properties with a long, repeated BindableProperty.Create call. Each one spells out both types and casts the bindable and the new value by hand. Declaring these properties should be short and typed, so that adding a property to a control is hard to get wrong.

In Step, TextProperty and IsActiveProperty each call BindableProperty.Create with nameof, typeof(string) or typeof(bool), typeof(Step), an optional default, and a propertyChanged lambda that casts b to Step and calls Refresh. OptionItem repeats the same shape, and its lambdas also cast n to string before assigning it to a child. The casts and typeof arguments are easy to get out of step with the declaring class. I'm using the shared generic ControlProperty.Create<TOwner, TValue>(name, default, callback), whose callback receives the typed control. It replaces the Step declarations and fits the OptionItem ones as well.

The callback reads the property back from the control, so it gets no old or new value. That is fine here, because Refresh recomputes from the current state. Defaults must stay the same: null for Text and false for IsActive. A test should check that setting Text or IsActive still triggers Refresh, including when IsActive is set back to its default. Other controls that still use the long form probably need the same change.